Dates read back through ModifiedOn and CreatedOn do not keep the DateTimeKind they were stored with. A UTC value written and read back comes out as local time. Reading a stored date should return the same instant and kind that was assigned.

The setters store ModifiedOn and CreatedOn as round-trip "o" strings, which keep the kind: a UTC value gets a trailing Z, and a local value gets an offset. The getters parse those strings with DateTime.ParseExact and the invariant culture but pass no DateTimeStyles. With the default styles, a Z or an offset in the text makes the parser convert the value to the machine's local time and mark it Local. So a UTC CreatedOn comes back as a Local value with different clock fields. Comparing or re-serialising that value then quietly shifts it.

I'll pass DateTimeStyles.RoundtripKind to both getters. With it, Z gives Utc, no suffix gives Unspecified, and an offset still gives Local. That matches what ToString("o") writes, so the getters stay simple. The empty-string null path and the exception on malformed or missing CreatedOn stay as they are. A test should set a Utc, a Local and an Unspecified value on each property, read it back, and assert that both Ticks and Kind are equal.